The parser fails to recognise summations that SeriesOper emits. When SeriesOper splits a summation into smaller sums, it writes them as "<A>+sum,...<a>", and these do not come back as sum nodes. Such series should round-trip into a SumLiteral just like a plain "sum" does.

Right now, for a "<A>...<a>" block, the parser splits the contents with SplitList and trims each part. It only builds a SumLiteral when parts[0] is exactly "sum". SeriesOper writes the sums it produces with a leading plus, "+sum", so that check fails. The block then falls through to whatever the non-sum path does, which is probably the integral handling, and that is wrong for a series. The simplest fix is to strip leading '+' characters from the first part before comparing. That accepts both "sum" and "+sum", and the layout of the remaining parts (term in parts[3], bounds in parts[1] and parts[2]) stays as it is. I prefer this over changing what SeriesOper emits, because the plus is probably meaningful to other code that reads that output.

TrimStart('+') also accepts "++sum". That seems harmless here. I'm only touching the sum branch; whether the integral branch sees prefixed names too still needs a look. A test should assert that MakeNode("<A>+sum,n=1,+3,+1<a>") yields a SumLiteral, so this form stays pinned.